Several test classes each carry their own private copy of the same small reflection helpers: one reads a hidden field from a form or editor, one fires an editor click handler, and one checks whether a dot is set in a pattern column. The copies have drifted apart, for example in which binding flags they search. That makes it unclear which behaviour a test relies on, and a fix in one copy does not reach the others. Each helper should exist in one place, and every test should use that single version, without changing what any test checks.

This test class has its own private `Pole`, which returns an untyped object, and its own `Kliknij`. Both look the member up on `typeof(textEdytor)` with Instance, NonPublic and Public flags. `Kliknij` invokes the handler with a null sender and `EventArgs.Empty`. The test for inserting text from another folder uses them to drive the new-text, insert-text, list-click and save handlers, and to read `listViewInsText` and `strText`. Other classes keep near copies of the same helpers. Two have a generic `Pole<T>` that uses `o.GetType()` with NonPublic only. `ModelTests` has its own `Kropka`, built on `funk_uni` mask calls, while a sibling class has a direct bit-shift version.

I am keeping one owner per helper and deleting the rest. For field access and clicking, `EditorTests` is probably the home: its `Kliknij` and a generic `Pole` need to be internal for the calls here to resolve, so I still have to look at them. The dialog tests point at `DataTests.Pole<T>` instead. For `Kropka`, the shift-based one in `GeneratorTests` becomes internal and `ModelTests` calls it. I could have added a new shared helper class instead, but the existing classes already hold working versions, so reusing them keeps the change small. Here I call `Pole<object>` and cast at the call site, so the casts to `ListView` and `STRUKTURA_TEKSTU[]` stay as they are.

The main risk is the binding flags. The local `Pole` also searched Public members; a NonPublic-only lookup would return null for a public field and throw a NullReferenceException. I need to check how `listViewInsText` and `strText` are declared on `textEdytor`, and which flags the `EditorTests` helpers use. `o.GetType()` against `typeof(textEdytor)` makes no difference here, since the object is a `textEdytor` itself. The `pathRestore` and `currentProjectFile` setters still use reflection directly, so this file keeps its `System.Reflection` import. The dialog test file can drop that import because nothing there uses it any more. For `Kropka`, both versions treat row r as bit 127-r, but they compute it differently, so they should agree for every row from 0 to 127.

No new test is needed. Success means the existing tests pass unchanged. In particular, the inserted-text test should still find the inserted name in `strText[0]` and leave `A.ETX` in the save folder, and the graphic-bytes test should still read the same dots.